The batch that calculates automatic outcomes for enterprise subsidy requests still refers to the old positive/negative outcome names. The set of automatic outcome values now speaks of accepted and rejected, so this form has to follow. Each request must keep getting the right stored outcome: accepted when it passes the checks, rejected when it does not.

For each request row, the loop in frmEnterpriseAgevolazioniCalcolaEsiti writes EsitoCalcolatoAutomatico with an UPDATE on ENT_AgevolazioniRichieste. It picks EsitoPositivo when fle is true and EsitoNegativo otherwise, converts the value with Fn.cnInt and formats it with DB.fNum. The members of Enterprise.Agevolazioni.Richieste.EsitoCalcolatoAutomaticoValori are probably now named Accettato and Rifiutato, so the old names no longer fit. I map positive to Accettato and negative to Rifiutato and leave the statement and the fle condition as they are.

I am not adding an alias or a cast to a raw integer, because the enum should stay the single source of the stored codes. I still need to check that the renamed members keep the integers already stored in the database, or existing rows would read back wrong. Other places that use the old names also need a search. A test should run the calculation on one passing request and one failing request and check that the stored integers equal Accettato and Rifiutato.